When a page finishes loading in a background tab, the browser's window title and address box switch to show the selected tab's page. Sometimes they end up wrong or get overwritten unexpectedly. A background load should update only its own tab's caption. The window title and address box should keep reflecting the tab the user is looking at.

The `Done` handler runs on every DocumentCompleted. It first sets the sender's parent tab text to the sender's DocumentTitle, which is right for any tab. Then it always rewrites `this.Text` and `ComboBox1.Text` from `TabControl1.SelectedTab.Controls[0]`, whichever browser actually fired. So a background tab finishing its load pushes the selected tab's values into the title bar and address box, even though the selected tab didn't change. If the selected page hasn't navigated yet, this can clash with whatever else set those fields. I'll guard those two assignments with a check that `sender` is the selected tab's first control. That handles it in one place, instead of having tab-switch logic undo the writes later. The caption update for the sender's own tab and the `ScriptErrorsSuppressed` line stay outside the guard, as they are now.

The test should create a second tab and start loading a page in it. Then it switches selection back to the first tab before that load finishes. It should assert that the second tab's caption becomes that page's DocumentTitle, while `ComboBox1.Text` stays "about:blank". The test also checks that a newly opened tab is captioned "Blank" before it navigates.